The strategic map in Level1 does not work the way players need. It rests at a fixed spot above the battlefield, so once the view has moved to another zone it may not be in front of the camera. It also does not reliably return after a mission ends. The map should come into view when the level starts, lie in front of the camera wherever the camera is, and come back after every mission, won or lost. When it comes back, its markers, locations and event spot must respond to clicks again. The map tests should check this.

Today the map tests assume a fixed layout. The camera sits at (0,50,0), and the map lies at its home under the camera, so a map place (x, z) appears at screen pixel (700 + 10x, 395 + 10z). The marker, location, building and event pixels are all worked out from that. Load waits only 0.1 seconds, because the map is already in place. GameFlow's first toggle sends the map away, and the end story is what brings it home. The last-mission test even checks that the map is off screen once the campaign ends.

The root problem is that the map's position is tied to the world and not to the view. When the camera moves to another zone, such as mission 6's view at (100,80,0), the map is not in front of it, and the clicks on its markers miss. I want SlideInOut to bring the map in front of the main camera and settle it there. GameFlow should toggle it in at Start, after one frame so that every script has started. The scene builder already raises both cameras to a height of 80, looking straight down, clear of the map's tumble and within the scripts' 100-unit rays. The builder also places map parts mirrored, because the map settles turned half round. I could have kept a separate home per zone instead, but following the camera covers every zone with one rule, and the pixel formula keeps working unchanged.

This test file has to follow. The pixel constants change to the new map places. For example, Marker1 becomes "300 285" and the event spot becomes "1080 155". Load now waits 8 seconds so the slide has finished before anything is clicked. The settled map wobbles, so a building placed on a location no longer sits exactly on it. I'll compare the two positions within 0.2 units instead of requiring them to be equal. In the last-mission test, the map should now be on screen after the end story. The feats test moves the camera around at the new height of 80 instead of 50.

The important new behaviour is that the map comes back and works again after a mission. I'll extend the mission-one test. After it starts, the test waits 90 seconds for the waves to be won, checks the "Mission 1: completed" text, and clicks through the end story. Then, in the lost case, the test starts mission 2, clicks through its start story and sends LoseMission to Game Flow. It checks that the log ends with "Mission 2 lost!".

In both cases I'll check the same three things through a shared helper. First, clicking Marker2 asks "Start mission 2 ?". Second, dragging a Construction onto the newly won Location1 offers a Buildtime prompt. Third, clicking the event spot adds exactly 10000 credits. Between these steps the helper answers [N]o so nothing actually starts. Together these cover markers, location colliders and the trigger. Those are the three kinds of map part that would silently stop taking clicks if the map did not return to the right place.

The edge cases I want covered are the loss path, since it does not go through an end story the way a win does, and the second return of the map. The helper therefore runs twice within one test, after the win and again after the loss. The screen tests check the other zone: the marker pixel resolves to mission 6, which moves the view to zone 1.